The achievement and skin-price tables in GameConfig borrow unrelated constants, such as ItemMaxLv, RewardCoin, RankCount and InviteFriendsMaxReward, only because they happen to equal 10, 100, 200 or 400. Retuning item levels, rank size or invite rewards therefore silently shifts achievement thresholds, coin rewards and a skin price. The summaries carry comments warning about this. I want each table to state its own numbers, so that tuning one system leaves the others alone and the warning comments can go. Every value the game currently uses must stay exactly as it is.

Several tables in GameConfig use constants for their numeric value alone. SkinCostMap keys skin 10 as ItemMaxLv. The score and kill achievement lists use ItemMaxLv as the 10 requirement. The 50-score tiers reward RewardCoin. The 50-kill tiers reward RankCount. CoinAchievementList uses ItemMaxLv, RewardCoin, RankCount and InviteFriendsMaxReward as requirements and rewards, and SkinAchievementList uses ItemMaxLv as a requirement and RankCount as a reward. The class and member summaries openly warn that changing ItemMaxLv, RewardCoin, RankCount or InviteFriendsMaxReward also changes these entries. That coupling is accidental. The number of item levels has nothing to do with the price of skin 10 or a kill threshold.

The fix is to write the literal value wherever a constant was borrowed only for its number. Skin 10's key becomes 10. Requirements of 10, 100, 200 and 400 become those literals. Rewards of 10, 100 and 200 become literals as well. The values match what the constants hold today: ItemMaxLv is 10, RankCount is 200 and InviteFriendsMaxReward is 400. RewardCoin's declaration is not in the lines I'm touching, but the summaries describe the 50 tier as giving 100 "(RewardCoin)" and the coin tier as "RewardCoin is 100", so 100 is the value to write. I should check that declaration quickly before committing.

I considered introducing purpose-named constants, like a separate "tier ten" constant, instead. That only recreates the same indirection under new names, and the tables already read as data rows where the rest of the entries are literals, such as 5, 20, 30, 50 and 60. Literals keep each row consistent with its neighbours and make the summaries' stated tiers match the code directly.

Once the literals are in, the warning comments become false and should go. That covers the sentence in the class summary, the RankCount summary, the ItemMaxLv note, the SkinCostMap note about the ItemMaxLv key, the parenthetical mentions in the achievement summaries, the Item-mode inline comment, the CoinAchievementList note about forward-referenced consts, and the summary on InviteFriendsMaxReward. The constants themselves stay, with their values unchanged, because other code probably uses them for their real meaning. ItemMaxLv is still the item level cap and RankCount is still the rank size. I'll also check whether anything else in the project used these constants in the same borrowed way, but that is outside this file.

On edge cases, the SkinCostMap key set must stay exactly 4 to 34 with no gap at 10. Otherwise the indexer would throw KeyNotFoundException for skin 10. Each achievement list must keep Require ascending, since the summary promises that ordering. The AchievementIds must stay untouched, because they identify external achievements. Replacing a const with the same literal doesn't change compile-time evaluation for these static initializers, so runtime behaviour is identical.

A test should pin down the current tables as data. It should check that SkinCostMap has keys 4 to 34, that keys 4 to 14 map to 3000 and 15 to 34 map to 5000, and that key 10 maps to 3000. For each GameType the score tiers should match the documented pairs, with Item mode starting at 10. The kill tiers should be 5/30, 10/50, 15/80, 20/120, 30/150 and 50/200. The coin tiers should be 50/10, 100/30, 200/50, 300/100, 400/200 and 500/300. The skin tiers should end at 10/200. The test should also confirm that every list's requirements ascend. With these pinned, any future retune of ItemMaxLv or RankCount can be shown to leave the tables alone.